The ImportVO dialog test in Tests.PayGUI feeds the dialog a hand-built environment: an EnvrObjItem for firm 7 with only its calculation period set to November 2026. Nothing about that firm comes from the server, so the test never shows the dialog working against parameters the payroll server would really return. I want the test to run against a firm that the server's own firm initialisation sets up on the test database, with its parameters coming from the server's environment object. The current firm must be put back afterwards, and the test must be repeatable.

Today the test builds `new EnvrObjItem(7)`, sets `_Params.CalcPeriod` by hand, and serves `IPayEnvr.GetParams` with a lambda that returns that object's `_Params` and ignores its arguments. It never checks that a real firm's parameters are usable by the dialog, and firm 7 is an arbitrary number that may or may not exist in the test database. I want the parameters to come from the server code path instead. So I create the firm with the server's `IZrpInit.InitFirm` and answer `GetParams` by calling a real `PayPublishedObjects.Envr.PayEnvr` with the forwarded arguments, cast as long, bool, bool.

To avoid colliding with real data, I use a private constant firm code, 920000842, which should sit well above anything the sequences hand out. Before initialising it, I delete that firm's row from ZRPPARAMS so a leftover from an earlier run doesn't make InitFirm fail or behave differently, and I assert that InitFirm returns true. ZrpInit is probably not public, so I create it through `Type.GetType(..., true)` and `Activator.CreateInstance(type, true)` and cast it to IZrpInit. The server code needs a connection, so I register `SingleDbStartupConnect` as the `IStartupConnect` provider. I also clear `Transaction.Current` so the delete and the init don't join some ambient transaction.

PayEnvr probably reads the current firm from `Globals.CurrentFirm`, so I switch it to the test firm and save the old value. I restore it in the existing finally block, next to the ImpDBF.xml cleanup, so other tests aren't affected. The test should still check that the dialog's templates are kept for the next one, now on server-produced parameters.